The async component wrappers are cluttered with redundant casts. Almost every method casts `obj` to the type it already has just to set or clear the cancellation token. Error constructors also spell `-1` as `(int) -1`. This noise repeats across dozens of near-identical methods in several components. It makes the real differences between methods hard to spot and invites copy-paste mistakes. The code should read plainly with the same behaviour: tokens are passed and reset as before, guards are released as before, and event-handler failures report the same error code and message.

Each async method in this writer follows one pattern. It waits on its own guard semaphore and sets the cancellation token on `obj` through `((JY) obj).n(cancellationToken)`. Then it awaits the underlying operation, such as `obj.wU()`, `obj.vl(version)` or `obj.IJ((JaJ) schemaStream)`. A `Jqo` is passed through `CheckCancelException` and rethrown as `IPWorksEDIVdawriterException`. The `finally` block resets the token with `((JY) obj).n(CancellationToken.None)` and releases the guard unless the component is disposed. The Error, Output and Warning event wrappers catch handler exceptions and build a `Jqo` with `(int) -1` as the code.

The operations themselves are already called on `obj` with no cast, and the sibling wrappers are being tidied the same way. That tells me `obj`'s declared type probably already exposes `n` through `JY`, so the cast adds nothing. The same goes for `(int) -1`: `-1` is already an `int` literal, so the explicit conversion is pure noise. I'm dropping both so each method shows only what differs: the guard name, the call, and the exception type.

One alternative the repetition suggests is a shared helper that wraps the set-token / await / reset-token / release sequence. That would cut more lines, but it changes the structure of every method and where exceptions surface. It also risks subtle differences in when `CheckCancelException` runs. I'd rather keep the explicit per-method shape and only remove what is provably redundant. I'm also deliberately keeping the `(JaJ)` casts on stream parameters. A sibling file's comment notes that a stream that is not a `JaJ` fails that cast with `InvalidCastException`, so those casts are real conversions and removing them would change behaviour.

The edge case I must rule out is member hiding. If `obj`'s declared type, or anything between it and `JY`, declares its own `n` with `new`, or offers another `n` overload that binds better to a `CancellationToken`, then `obj.n(...)` would call a different method than the cast version. The setter would still compile, but tokens might not reach the running operation. I need to check that `n` resolves to the same member without the cast. The same check applies to `Jqo`'s constructor: removing `(int)` must not let `-1` bind to a different overload, for example one taking `long`.

Other components share the pattern, and they get the same treatment: the IMAP, cargo translator and MLLP client wrappers. Those also have the `(alviVia.JY)` and `(alviVia.JJx)` forms and the `SyncRoot` setter. Where a cast to `JJx` is removed, the same resolution check applies. Everything has to compile cleanly across the whole set.

Tests should pin the behaviour rather than the syntax. A cancellation token passed to a method must reach the running operation, not only the semaphore wait, so cancelling mid-operation still surfaces as a cancellation. After success, after a `Jqo`, and after cancellation, the token must be back to `None`, so a later call without a token does not inherit the old one. Each guard must be released afterwards, so the next call on the same method does not block. A throwing Error, Output or Warning handler must still produce a `Jqo` with code -1 and the same "An unhandled error occurred in the … event handler" message.